Across the SDK modules, code that saves entities decides whether a create or update succeeded by comparing the returned code with a bare 0. Nothing at the call site says what 0 means, and a code comment has to explain "0 is success, anything else is an error". This is easy to misread. It also breaks silently if the meaning of the codes ever changes. Every create, update and raw-update check in this invoice class, and in the other modules, should compare against the named success outcome. Behaviour must not change.

In this class every save goes through the same pattern. The code calls `Create`, `Update` or `UpdateRaw` with a transaction or without one, takes the error message as an out parameter, and throws `ErrorMessageException` with that message when the result is not equal to 0. This covers the document-file flag reset paths, the accounting entries created for the customer goods, VAT and ledger-account lines, the header and row creation when the active invoice is built from a passive one, and the raw update after the totals are summed from `lFarg`. The other modules do the same thing. Some even carry comments such as "Create signals success with 0" to make up for the literal.

The trouble is that 0 says nothing on its own. A reader has to know that the entity base reports success as zero. C# also accepts a literal 0 against an enum type without complaint, so the comparison would still compile even if success were no longer the zero member. I want each check to name the outcome it expects: `BoundEntity.CreateResult.Success` after a create, and `BoundEntity.UpdateResult.Success` after an update. `UpdateRaw` goes through the same update result, so its checks use `UpdateResult.Success` too.

I could wrap each call in a helper that throws on failure. That would shorten the code, but it would also change how the exception is built and where the message comes from, at dozens of sites. That is more than I want to take on. Keeping the `if (...) throw new ErrorMessageException(...)` shape and only swapping the right-hand side keeps the control flow identical and makes review trivial. Checking for a specific failure value is not an option either: the current semantics are "anything other than success is an error", and `!= Success` keeps exactly that.

The main edge case is equivalence. Before and after must behave the same, so I need to confirm that the `Success` member of both result types has the underlying value 0. Every other member must be non-zero, or a path that used to throw could start passing. I also need to check that `Create` and `Update` really return those types at every overload used here: the transaction overload, the no-transaction overload and `UpdateRaw`. Otherwise the comparison would not compile, or it would compare across types. The object-initializer calls in other files, `new X { ... }.Create(...)`, need the same treatment.

The same replacement has to be made in every module that makes these checks. That covers COM, ACQ, the passive-invoice code in CNT, and probably more. Leaving any bare `!= 0` behind would defeat the point. Once the checks are renamed, the explanatory comments about "non-zero means error" are redundant, but I will leave them alone unless they become wrong.

For tests, I want one case where a create or update fails, for example a forced constraint violation inside the transaction. It should show that `ErrorMessageException` is still thrown with the message the entity returned and that the transaction rolls back. A matching success case should show that the flow continues, for example that the header is created before the rows get its ID as their parent. A small check that casting each result type's `Success` to int gives 0 would pin down the assumption that makes this change behaviour-neutral.